When the database connection configuration is saved, any non-ASCII characters in values are garbled in the written file. The reparse can also fail, or pick up junk, from unused buffer bytes after the serialized XML. Saving should reproduce the configured values faithfully, so that settings survive a save and reload.

Both save paths serialize `dbNew` with `xmlSerialize` into `writeStream`. They then take `memoryStream.GetBuffer()`, decode it with `Encoding.ASCII`, feed the text to `xmlDocument.LoadXml`, and save to `configFile` or `filename`. There are two problems. ASCII decoding turns every byte above 127 into '?', so accented letters in server names, passwords or paths are corrupted. And `GetBuffer` returns the whole internal array, not just the written part, as the existing comment already warns. Any slack capacity gets decoded as trailing NUL characters, which `LoadXml` can reject.

My fix is to decode only the first `memoryStream.Length` bytes, and to decode them as UTF-8. UTF-8 is probably what the writer emits, but I still need to confirm how `writeStream` is set up. I'm keeping `GetBuffer` rather than switching to `ToArray` to avoid an extra copy. The cast to int is fine for config-sized data. A BOM at the start could still reach `LoadXml`, so I need to check whether the writer emits one. A test should round-trip a value containing non-ASCII characters through both save methods and read back the identical string.